In the residual terrain check, the local that records whether the hit surface counts as flat enough for a patch is called `flag`. The name says nothing about its meaning, so readers have to work it out from the switch. Behaviour must not change. Only readability should improve.

After the terrain raycast succeeds, the code switches on `ResidualHitResult.Plane`. Ground and Slope set a boolean to true, and every other plane type sets it to false. When the boolean is true, the object moves to the hit position minus `ResidualCheckDirection * 0.05f`. The comment already says that walls, ceilings and no hit end in Sleep. The variable is still named `flag`, though, so the intent rests on the comment and not on the code. Renaming it to `isFlat` states the meaning directly where it is declared, assigned and tested.

I am keeping the switch as it is rather than folding it into a single boolean expression. That keeps the change a pure rename, with no risk of altering which plane types qualify. The variable is local to this block, so nothing outside it needs updating. No new test is needed. Existing coverage, if any, should still show that Ground and Slope hits reposition the object and that other plane types do not.